Tests that need a logged-in player have to repeat the intro-screen guest login steps themselves, booting the harness and tapping the guest button twice. The test harness should offer one call that does this and returns the login response, failing clearly if login never succeeds.

The harness already has Start, AddView for placing views under a parent object, Get for injected bindings, and the RunFor/RunUntil helpers for advancing time. What it lacks is a single entry point for "be logged in as a guest". Tests that need a player probably repeat the sequence by hand. I want to drive the real intro flow rather than faking a LoginResponse. That means adding an IntroContextView, putting an IntroScreenView under it and pressing GuestButtonPressed twice with pauses between, the way the player taps. That way the login signal path gets exercised too. For this I need the signals namespace imported.

I boot only when Root is null, so a test that has already started the harness doesn't start it twice. I listen with AddOnce on LoginSuccessSignal before creating the views, so an early success isn't missed. If RunUntil never sees a response, I throw InvalidOperationException so the failure names the cause instead of showing up later as a null. A test should check that a fresh harness returns a non-null response.